GetPointsAndCycle relies on a local named `_points` and a redundant double cast on `monitoring_cycle`, which makes the sampling calculation harder to read than it should be. Clean up this small method so its intent is clear, while keeping the computed points and cycle exactly the same.

Right now GetPointsAndCycle divides GetTimeRange() by monitoring_cycle, casting both to Double, and keeps the quotient in a local called `_points`. If that quotient exceeds GetMaximumPoints(), points is capped at the maximum and cycle becomes the ceiling of the quotient over the maximum. Otherwise points is the truncated quotient and cycle is 1. The underscore name looks like a field or discard and barely separates the local from the `points` out parameter. I'm renaming it `range_points` so it is clear this is the raw count the time range yields before any capping.

I'm also dropping the explicit cast on monitoring_cycle. Since the time range is already cast to Double, the UInt16 divisor is promoted anyway, so the division is still floating point and gives the same result. The comparison and the ceiling logic stay untouched, including the strict greater-than, which means a quotient exactly at the maximum still yields cycle 1. A test should pin down three cases: below the maximum, exactly at it, and above it, where cycle rounds up.